The feedback-poll dialog in MainWindow is hard to read and maintain because its helper types and fields carry opaque names. The nested class that holds a poll's dialog state is called `hf`, and its back-reference to the main window is `bzw`. Neither says what it is, and the doc comment on ShowFeedbackPoll has to refer to `hf.Confirm`. Anyone touching the poll flow (choose, KIRIM, confirm, OK) has to work out what these mean first. Please give them descriptive names. Behaviour, user-visible text, and the submit and staleness checks must stay exactly as they are.

ShowFeedbackPoll builds a form object of the nested sealed partial class `hf`. It fills in `bzw = this`, the poll, the user id and the active slug. It then creates the dialog window and panel, and wires the choice and action buttons. `hf.Confirm` hides the choice list and the send button and builds a confirm panel with KEMBALI and OK. OK is bound to `AnswerStep.Submit`. `ChoiceStep` and `AnswerStep` each hold an `owner` of type `hf`. Submit reaches everything on the main window through `owner.bzw`: FeedbackCurrent, feedbackWindow, FeedbackCall, feedbackPolls, CloseFeedback, Status, feedbackPolicy and ReadFeedback.

Nothing here is broken. The problem is that `hf` and `bzw` say nothing about what they are. The form is the state of one poll dialog, and `bzw` is simply the owning MainWindow. I'll rename the class to `FeedbackPollForm` and the field to `main`. The doc comment then reads naturally as "FeedbackPollForm.Confirm". The other short names (`id`, `slug`, `poll`, `window`, `panel`, `selected`, `choices`, `send`) are already clear enough in context, so I'll leave them alone to keep the change small.

I considered a bigger restructuring, such as folding ChoiceStep and AnswerStep into the form or turning them into closures. I'm not doing that. Those small classes exist so each button handler has a stable target holding its index or answer, and reshaping them risks subtle changes in ordering or captured values. A pure rename keeps behaviour identical and keeps the change easy to review.

The rename must not touch anything semantic. That includes the guard before sending, which throws "Sesi atau CH berubah. Buka polling kembali." when FeedbackCurrent fails or feedbackWindow is no longer this form's window. It includes the second check after the await, which only then removes the poll, closes feedback and shows "Jawaban polling tersimpan.". It also includes the catch path that resets feedbackPolicy, calls ReadFeedback and rethrows. Every `owner.bzw` in Submit becomes `owner.main` with the same member access. Both helper classes have their `owner` field type updated.

The class is `partial`, so other parts of `hf` may exist elsewhere, for example where `selected`, `choices`, `send` and `panel` are declared. Those parts and any other references to `hf` or `bzw` need the same rename, or the build fails. A project-wide search for both names is needed. The same cleanup is worth doing in sibling code in this partial MainWindow: unused `q`/`v` using aliases, the cryptic `pr`, `a`, `id`/`seenAction` locals in other methods, and a needless title local and cast in the feedback code. Those are separate renames with no behaviour change.

For tests, the existing feedback fixture already covers the behaviour that matters. It checks that selecting choice 1 and pressing KIRIM does not submit. It checks that only the final OK posts exactly once with choice index 1 and leaves feedbackWindow null. It also checks that a late reply after a slug change is dropped. These should pass unchanged after the rename, which is the real check that it stayed purely cosmetic. A clean compile confirms that no stray reference to the old names remains.